The sales-order revert flow in this control is hard to read. The two modal dialog checks compare the result of `DoModal` against a bare `1`, so the reader has to know that `1` means the user confirmed. In `MakeStockoutOrderRevert`, the list returned by the revert call has a generic name, and a local password variable carries a meaningless numeric suffix. I want the code to say what it means: the dialogs should be checked against the named OK result, and the locals should be named for what they hold. Behaviour must not change.

Right now the revert flow opens a `RejectedCheckWindow` and bails out unless `DoModal` returns `1`. `GetForceRevertPwd` treats a `TextInputWindow` result of `1` as confirmation. `MakeStockoutOrderRevert` stores the result of `wms.stockout.Sales.revertToCheck` as `ret`. That list is the set of orders that failed to revert. It decides whether the error list is hidden, feeds `Rows` of the error window, and is subtracted from `orders.Count` to get the reverted count. Inside the click delegate, the password from a forced retry lands in `forcePwd2`. That name exists only to avoid clashing with the `forcePwd` parameter and says nothing about its purpose.

I'm going to replace the literal `1` with `IDOK`. That constant is probably available through the window base class or a shared definition, because other dialogs likely use it. I still need to confirm it resolves here and equals 1. If it does not, the comparison changes meaning, and that is the one real risk in this work. I'll rename `ret` to `errorRows`, because the existing comment already explains the count as orders minus failures. I'll rename `forcePwd2` to `forceRevertPwd`, which matches `GetForceRevertPwd` and still doesn't shadow the parameter.

Each rename must cover every use: the `Count == 0` check, the `Rows` assignment, the `revertTradeCount` arithmetic, and the forced-retry `MakeStockoutOrderRevert` call. Missing one would break the build, which is easy to spot, and would not cause a silent change. No other files need to change.

A test should pin down the behaviour:
- Cancelling either dialog still aborts.
- An empty error list still hides the error list.
- With 5 orders selected and 2 failures, `args.revert` still increases by 3.